Requests sent with a form-data body arrive with a bare "multipart/form-data" content type and no boundary, so receivers cannot split the body into its fields and files. The declared content type must name the boundary that actually separates the parts.

Today `GetContentType` returns a plain "multipart/form-data" media type. `GetContent` builds a `MultipartFormDataContent` with its parameterless constructor, which picks its own random boundary. The request builder probably applies the value from `GetContentType` over the content's own header. If so, the boundary parameter is lost, and the part delimiters in the payload match nothing the receiver is told about. The fix is to make both methods agree. I keep one boundary per `FormDataBody` instance in a readonly field holding a new Guid string. I pass it to the `MultipartFormDataContent` constructor and add it as a "boundary" parameter on the returned header. A Guid is 36 characters, well within what the multipart content accepts, and it needs no quoting.

The sibling bodies need attention too. `StreamBody` passes an empty media type, which should become "application/octet-stream". `XmlBody` serializes through a `StringWriter`, which probably declares UTF-16 while the bytes go out differently. It should serialize to a byte stream.

A test should read the boundary from the final content type and split the body on it. It should check the field part and the file part by position, and confirm the closing delimiter.